Two behaviours in the scene scripts are wrong. The music chooser is meant to never play the same track twice in a row. Today it avoids a repeat only on its very first pick, where there is nothing to repeat, and it can repeat freely after that. The spinning sphere is supposed to swing through a full turn, but it only moves by a few degrees. Both should be fixed, and the tests should check that consecutive tracks differ and that the spin has the intended size.

In `AudioTrackChooser.PlayRandomTrack`, the loop that rerolls when `temp` equals `currentTrack` runs only while `isFirstTrack` is true, and `isFirstTrack` is cleared inside that branch. The first choice is therefore kept away from whatever `currentTrack` starts as, and every later choice can land on the track that just played. That is backwards. I am inverting the condition so the reroll runs only when `!isFirstTrack`, and clearing `isFirstTrack` after the branch so it turns false on every call. The first pick can then be any of the tracks, and each later pick differs from the previous one. The loop never ends if only one track exists, but the range is built from `track3 + 1`, so at least one other choice is always available.

`SpinSphere.Update` sets the y Euler angle to `Mathf.PI*2` times a sine. Euler angles are in degrees, so that amplitude is about 6.28 degrees, not a full rotation. Using 360 as the factor fixes it, and the test's expected value must use the same factor.

The music test currently forces `currentTrack` to track3 and checks that the first track is not track3. That only pins down the old first-pick rule. The new test should show the first pick is unrestricted: it builds and plays fresh choosers, up to 40 tries, until one starts on track1, then asserts track1. With three tracks and a uniform pick, a failure from chance alone is very unlikely. The rest of the fade checks stay as they are. At the end I will run the scene for 60 more seconds and collect every "plays main" log entry with one trailing character, which probably identifies the track. Then I will assert that no two neighbouring entries are equal.